In the item form, the first box in the row sits under the job-number label, but it shows and writes the item number, and the second box does the reverse. The edit-number check also guards the wrong box. Each box should hold the number its label names, and an empty or malformed item number should be refused when the user leaves the item-number box.

Today ValidateEdvNo reads textBox1.Text, and textBox1 is wired to textBox1_Validating. The form's load fills textBox1 with item.ItemNumber and textBox2 with item.JobNumber. The Validated handlers write the same way round. textBox1 is the first box, under the job-number label, so every field is swapped. The fix I choose is to swap the bindings in the code, not to move or relabel the controls in the designer. Load fills textBox1 from JobNumber and textBox2 from ItemNumber. Each Validated handler writes the matching property. The validation moves to textBox2: ValidateEdvNo reads textBox2, the handler is renamed textBox2_Validating, and the designer hooks it to textBox2 and unhooks it from textBox1. The invalid-character and empty checks stay as they are.

The test should do three things. It should confirm that an empty item number cancels leaving the box with one message. It should check that after each Validated handler the job and item numbers land in the right properties. It should also check that reselecting the item shows each number in its own box. Other code that reads textBox1 or textBox2 as a number still needs a look.